This wizard-list control stays subscribed to a broad module refresh context that no longer fits the eContext set the other controls are moving to. It should instead react to the module context, clearing its selection whenever the module changes, so it stays consistent with its sibling controls.

Right now the control subscribes to Refresh_WizardList and Refresh_Module outside design time. In OnRefreshElementStatus, a Refresh_Module notification calls PopItems(null), which drops the selection. The comment says an image change tries to keep the current item instead. The sibling controls are each moving off Refresh_Module onto a more specific context: ModuleLoadChange, CollectionDataChanged, VariableChanged. The fitting one here is eContext.Module, so I switch both the RaiseEventAdd registration and the comparison in the handler.

The two have to change together. If only one moves, the module branch in the handler never fires, whichever one moved. The Refresh_WizardList registration and the design-time early return stay as they are. I still need to confirm that whoever raised Refresh_Module for wizard updates now raises eContext.Module. A test should check that a Module notification clears the selection, and that Refresh_WizardList handling keeps the current item.